Test methods in the Lua test class still carry bare labels such as "// J5" through "// J8". These labels mean nothing to a reader. They should go, in line with the other test classes, so the test names and bodies speak for themselves.

Each fact in this class is preceded by a one-line comment like "// J5", "// J6", "// J7" or "// J8". It gives only a code and says nothing about the test. The method names already describe the behaviour, for example LuaRuntimeRunsTheListedEntryAndTakesMessagesAndCode. So the labels are noise, and they probably point to some outside numbering a reader cannot follow. The same labels are being cleaned out of the data, scene, tween and utility test classes as well. Where a label carried an actual description, as in the start and update tests, the "Jn" label is stripped and the prose is kept or lightly reworded.

Here every label is bare, so I delete the four comment lines outright and have no prose to reword. Nothing in the test bodies, attributes or assertions changes. The tests should behave exactly as before, and no new test is needed for a comment-only cleanup.